Creating a response cookie always requires a SameSite argument, even when the caller has no SameSite attribute to set and has to pass null explicitly. Callers should be able to leave the argument out, with the cookie then written without a SameSite attribute.

The ResponseCookie constructor takes name, value, expires, isHttpOnly, secureFlag and a nullable SameSiteType sameSite. Its doc comment already says sameSite is "null if not specified", so null is a meaningful "no attribute" value. Still, every call site has to spell it out. With the new SameSiteType enum and a ResponseCookies collection keyed by name coming in, more code will construct cookies, and most of it won't care about SameSite. I'll give sameSite a default of null rather than adding a second overload. An overload would just forward null and duplicate the doc comments, and an optional trailing parameter keeps one constructor.

Existing calls that pass null or a value compile unchanged. One thing to keep in mind: callers compiled against the old signature need no recompiling, because defaults are baked in at the call site and the constructor's signature is unchanged. A test should build a cookie without the sameSite argument and check that its SameSite is null and that the header has no SameSite attribute. It should also check that an explicit Strict is kept.